Exit codes are hard-coded as bare numbers in several places: 0 for success, 2 for usage errors, 3 for missing files. The meaning of each number is only in a comment in one spot, so a reader or a script author has to guess it. I want each exit status to have a single named meaning that is used everywhere. The values the process returns must not change.

Right now the engine's run path returns a literal 3 when the script, the frame file or the Lua library is missing, returns 2 when the --inject value fails to parse, and sets its result code to 0 before running. AppHost and ProbeCommand use the same three numbers for help and version output, catalog output, parse errors, bindings problems and unresolved scripts. The only explanation is a comment in AppHost saying that a missing file returns 3 and an unreadable table returns 2. I will add one shared set of named constants: Ok, BadArguments and MissingFiles. Every one of these return sites will use them. I am using int constants and not an enum because the methods already return int and callers pass that value straight to the process exit, so nothing has to be cast. The numbers must stay 0, 2 and 3 so that scripts which check them keep working.

While I am in the engine cleanup I will drop the redundant IDisposable cast on audioOut. This assumes its static type already exposes a public Dispose, so I need to confirm that before removing the cast. ProbeCommand.Run and RunCore probably have more literal codes that need the same sweep. A test should pin the constant values and check that a missing script yields 3 and a bad --inject value yields 2.